Some local variable and parameter names in the title screen script mislead the reader. The EarnLePoint parameter is called iLePoint, and the i prefix suggests an integer, yet it arrives as a string and is parsed. The three menu click handlers each store the draggable panel in a local named m_TitleDraggablePanel, and the m_ prefix makes it read like a member field. Please rename these so the names match what the values are. Behaviour must not change, and the same kind of naming cleanup is going into the other scripts.

In the Title class, EarnLePoint takes a string named iLePoint and passes it to int.Parse before handing the result to Conf.Instance.m_cdGlobal.AddLePoint. The doc comment already says the value comes as a string so it can be delivered by SendMessage. The i prefix contradicts that. In OnMenuStartClick, OnMenuHelpClick and OnMenuExitClick, the TitleDraggablePanel found at "/UI Root (3D)/PanelMenu" goes into a local called m_TitleDraggablePanel, which is then used only to call Uninit. The m_ prefix is the member-field convention in this code, seen on m_alButton and m_cdGlobal, so a reader may think the handlers are writing a field. Nothing is broken at runtime. The problem is purely in reading the code.

I'll rename the parameter to strLePoint, matching the str prefix used for strings elsewhere in the project. I'll rename each handler's local to plain panel. A local that is used once on the next line doesn't need the type repeated in its name. An alternative the code suggests is to lift the lookup into a real field or a helper shared by all three handlers. That would change when the lookup runs and would add structure that isn't needed, so I'm keeping the edit to pure renames. The comment about releasing the panel before the tween still holds. The Menu class has an EarnLePoint with the same signature, and it gets the same rename so the two stay consistent.

Edge cases: SendMessage dispatches by method name and argument, not parameter name, so renaming the parameter doesn't affect callers. Each renamed local is scoped to its own method, so there can be no collision. A test only needs to confirm the behaviour is unchanged. EarnLePoint with "5" should credit five points, and a non-numeric string should still throw from int.Parse without crediting anything. Each menu handler should still call Uninit on the panel before starting the tweens.